The settings test that checks the main form's species and observer lists after activation compares the combo box items as untyped objects. It should treat them as text and check that "Orca" and "Ann" are present as strings. Then the assertion states what it really means, and a failure reports readable values.

After activating the form through OnActivated, the test casts ComboBox8.Items and ComboBox2.Items with Cast(Of Object) and passes them to Assert.Contains with a string literal. Type inference then makes the generic parameter Object, so the check relies on object equality rather than a string comparison. It also does not care what kind of item sits in the list. The items are probably plain strings loaded from the database, so the real intent is "the list holds this text". Cast(Of String) makes both arguments String and matches that intent directly.

This is a small test-only correction. The one edge case is an item that is not a String: Cast(Of String) then throws InvalidCastException instead of quietly finding no match. I accept that, because it would flag a real change in how the lists are populated. The other assertions on TextBox66 and the map layers stay as they are. The test should pin that the main form loads "Orca" into ComboBox8 and "Ann" into ComboBox2 as text items.